When a logged-in player's session has expired, saving from the shop, the skills screen or the character customize screen fails, and the player is never told. The server's errors are gathered into a message and then dropped, so the purchase, skill point or character change simply looks like it did nothing. These screens should show the refusal in the message window, for example "Your session has expired. Please log in again." Separately, dragging an augment stack of two or more onto a slot should leave the stack in the list and put one copy in the slot, the same as tapping it does.

In ShopUI, SkillsUI, NewSkillsUI and CustomizeUI, the save callback checks whether the server returned errors. When it did, each one builds a concatenated string with PlayerDatabaseUtils.getConcatenatedErrors. ShopUI puts it in final_error, the skills screens in final_error or everything, and CustomizeUI in error_message. After that, nothing is done with the string, so a refused save leaves the player with no feedback. The fix is one line in each failure branch that hands the string to UIManager.enableMessageWindow.

I thought about pulling this into a shared helper inside PlayerDatabaseUtils. I decided against it because every screen already sits in its own errors branch and already has its own local variable. CustomizeUI also stores error_message as a field, and other code may read it, so I'm leaving that assignment alone and only adding the call. The else branches, which handle success, stay the same.

For the augment drag, the end-drag path in SelectionUI always takes the dragged object and moves it into the slot. For a stack with stack_amount above 1, that moves the whole list entry, while a tap goes through the selector and splits off one copy. I want dragging to match tapping. So before the existing logic that clears the slot, a stack with more than one copy will call returnToParent and set selector_ui.selected_object to the dragged object. It then calls moveObjectToSlot, deselects both the object and the slot, and returns. That reuses the selector's splitting logic instead of copying it. A stack of exactly one still takes the existing path.

For the tests, I want one reusable scenario covering an account whose session the server no longer recognises. Account.is_guest is set to false and Account.user_token to a bogus value, the action runs, and then GameWorld.runUntil waits for a message to appear. The test asserts the exact text "Your session has expired. Please log in again." I'm assuming the server returns that wording for an unknown token; I still need to check it. A finally block restores the guest flag and the original token and closes the message window, so later tests aren't affected.

I'll use that scenario in three places. In the shop test, pick the first weapon from getUnlockedAndPurchasableWeaponsDefinitions, set the tokens to its cost, select its row, and press purchase. In the skills test, open the skills panel, press the plus button on the first skill and close the panel. The first skill may be at its limit already, and that needs a look. In the customize test, pick Pooli on the character panel and press SaveAndCloseButton. The customize case comes before the weapon-reset block so that block runs on restored state.

The augment test should pin down the split. Open the UI, find the Razor Projectiles entry and set its stack_amount to 2. Then simulate begin-drag, drag and end-drag over the slot. The assertions are that the entry is still parented to augment_selection_panel, that its stack_amount drops to 1, and that the slotted object is an AugmentSelectionUI whose stack is named Razor Projectiles.